Several source files in the Documents.Views area carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and makes later refactoring and dependency pruning harder. The files should import only the namespaces they actually use.

This services file imports Infragistics.Designers.Contexts, Documents.Views.Utilities, Documents.Views.Visitors, Model.Collections and Model.Views.Presets, but probably nothing in its body refers to a type from them. The same kind of leftover shows up in sibling task, adorner, toolbar and view files. Some of those headers also carry a `DataObject` alias that now seems to go unused. I'm handling them together because it's the same cleanup each time. I'm only touching using directives and keeping the needed ones like Models.Data.Transactions, Presentation, Model.Primitives and Model.Views.Controls, so no behaviour changes.

The risk is dropping a namespace that is still needed. That would be one that supplies an extension method, or one that resolves an otherwise ambiguous name. I should still check each file for these cases, ideally with the IDE's unused-using analysis. Removing an alias could let a short name like DataObject bind to a different type. There's nothing to unit-test here. The check is that the whole solution still compiles and the existing tests pass.